The two stage-return reward handlers in the lobby script, the normal return and the paid double-reward return, are hard to read. Each one copies the reward array into a six-slot scratch array and a separate gold variable before granting gold and the five elemental stone types. The copying adds nothing: the same values are granted either way. It also makes the two paths look like they might differ from the data returned by `Get_Return_Reward`. I want these handlers simplified so that gold and stones are granted straight from the reward data. Player-visible results must stay exactly as they are now.

Right now `togo_Return` fetches `reward_` from `DataBaseScript.instance.Get_Return_Reward` for the current elemental and stage. It then builds `reward_2`, a six-element array whose slot 0 is forced to 0 and whose slots 1–5 copy `reward_[1..5]`, plus a `reward_3_0` holding `reward_[0]`. GOLD gets `reward_3_0` and `Elemental_Stone[1..5]` get `reward_2[1..5]`. The GEM-paid branch does the same copying and multiplies each grant by 2f, after checking `GEM >= cost_` and subtracting `cost_`, where `cost_` is read from `reward_[6]`. `reward_2[0]` is never read, so zeroing it has no effect.

The copies never change a value, so they are pure noise. They suggest that gold is handled specially and that the scratch array guards against something, but neither is true. I'll read `reward_[0]` through `reward_[5]` directly in both places. The other option the code suggests is pulling the grant into a shared helper that takes a multiplier, 1 for the normal return and 2 for the paid one. That would remove the duplication too. I'm keeping this change narrow, though, so the structure of both methods stays recognisable and the diff is easy to audit. A helper could come later.

Behaviour has to stay identical. The order is unchanged: GEM is deducted first, then the grants, then `PlayerData_Save`, and the Max_Stage comparison that follows is untouched. Since the old code copied values by value before using them, reading them directly gives the same doubles. One thing I want to confirm is whether `Get_Return_Reward` might hand back a shared or cached array. That would only matter if someone mutated it, and nothing here writes to `reward_`, so it's fine. The doubling still multiplies a double by 2f, which promotes to double exactly as before.

No other file needs to change. A test should fix GOLD and each Elemental_Stone delta for a known stage under both the normal and the paid path. The paid path should grant exactly twice the normal amounts and deduct `reward_[6]` from GEM. When GEM is below cost, nothing should be granted. The post-grant save and max-stage update should run as before.